The tag value builder now takes an extra provider for autogenerated properties, and the export code in the data import/export area must be brought in line with it so that it builds again. Export should keep producing the same tag values as before. Whether export should use autogenerated properties is a separate question and is not part of this.

Export creates a TagValueBuilder in two places. The first is the per-object builder cached in _tagValueBuilders, indexed by the plant object's RowId. The second is the secondary builder cached in _secondaryTagValueBuilders, keyed by RowId plus "|" plus the property name. Both pass the object id, format, tag value, and the active part's TagPartValueProvider, ProjectPart and ObjectDataAccessor. The constructor now also wants an IAutogenPropertyProvider, so both calls need that extra argument.

I pass null at both sites. That keeps export resolving tag parts the way it does today, through the existing providers only. I am not adding an autogen provider to ExportProgressForm.ActivePart, because that would quietly change exported values. Whether export should pick up autogenerated properties later still needs a look. I write the null as a cast to IAutogenPropertyProvider rather than a bare null. If more than one constructor overload takes a reference in that position, a bare null could be ambiguous, and the cast makes the intended overload explicit. A test should check that both the primary and the secondary builder paths give the same tag strings as before for a known object and format.